The method that maps a ship speed setting to its target drive speed stores the switch result in a temporary local and only then returns it. The extra step adds nothing. It should return the value directly, with every speed mapping left exactly as it is now.

Right now the speed lookup evaluates a switch over `speed` into a local `baseSpeed` and then returns that local on the next line. The variable is never read anywhere else, so it is only noise. Returning the switch expression directly is the natural cleanup, and it is the one the code itself suggests. The arms stay untouched: Back gives -2.6, Slow gives 3.0, Full and OceanGear share 11.0 plus `oceanSpeedBonus`, and the default gives 0.0. The comment above still describes the behaviour, so it stays.

This is a pure refactor with no behavioural edge cases, because the returned value is the same for every input. Callers such as `UpdateDrive` probably need no changes. If there is a test, it only needs to pin down that each speed setting still maps to the same value, including Full and OceanGear both following `oceanSpeedBonus`.